The test helper that answers modal dialogs has two faults. If the answering callback throws, for example because a button it looks for is missing, the dialog stays open and the test can hang or report a confusing failure. It also treats forms that are already open, such as the main window, as dialogs to answer. A failed answer should close its dialog and fail the test with the original error once the action has finished.

Today Answering starts a 50 ms Timer. On each tick it walks the open forms and, for each one that is modal and visible and not yet in the handled set, records its caption and calls answer. The exception from answer is thrown inside the Tick handler, which runs within the message loop of act's modal dialog. The form is never closed, so act may never return, or the error comes out of some unrelated place. The handled set also starts empty, so a form that was open before act, such as one left by Ui.Start, could count as a new dialog.

I will seed handled with Application.OpenForms. I will catch the exception from answer, keep the first one, and close the form so act can finish. After the timer is disposed, I will rethrow with ExceptionDispatchInfo so the original stack trace survives. Rethrowing from the handler instead would not unblock the modal loop. A test should check that a failing answer closes the dialog and that its exception reaches the caller.